On the Job Master screen, rows in the job grid and in the billing grid are too short for the text they hold, so characters get clipped. Each row should be tall enough to show its text in the grid's font, with the cell padding included, so the screen reads cleanly.

The designer code for the Job Master form sets a cell style on Job_Grid and dataGridView1, using Arial 8.25 for dataGridView1. It leaves RowTemplate.Height at its default, and that row height probably does not leave room for the font plus the style's vertical padding. I'll set RowTemplate.Height to 30 on both grids. That is simpler than turning on AutoSizeRowsMode, and it keeps every row the same height, as the layout expects. It may be worth a quick look at the other grids on the form for the same problem.

The test should pin the real behaviour, not the constant. I'll seed a labour-master row and pick it through textBox10 and button59, then load a jobcard so both grids have a first row. For each grid, the test asserts that the row height is at least the height TextRenderer measures for "Ag" in the cell's inherited font, plus the vertical padding. "Ag" covers both the ascender and the descender.